Login outcomes are recorded in `Global.LoginStatus` as bare numbers (201, 202, 203, 204, 205). These are set across the login, auto-login, registration and refresh paths and are checked in the connection view model. Nothing at the point of use says what each number means. Readers have to work it out from nearby code, and a mistyped value would compile without complaint. The goal is for every place that sets or compares a login status to use self-describing names, with no change in behaviour. Existing comparisons and UI reactions must keep working exactly as they do now.

Right now each response handler in this file turns the server's reply into a numeric login status. When the `username` field comes back as "user_erro", the status becomes 202; in the registration handler the equivalent value is "bad". When it comes back as "erro", the status becomes 203. An empty `expiration`, or one that is not after `DateTime.Now`, gives 204. A valid account gives 201. The `LINK_TIME < 1000` branch also sets 204 and computes `EXPIRE_TIME`, and the branch for a failed request sets 205 before `TryLogin` is retried or the other fallback runs. The same block of literals is copied into at least five handlers, and the view model compares against 201 and 204 to toggle `PaidStatus` and to decide whether `EXPIRE_TIME` applies.

The problem is readability and consistency, not behaviour. A reader has to reconstruct the meaning of 203 from the `else if` above it. Nothing stops one handler from drifting to a different number than another. The view model's comments have to spell out "201 hides, 204 shows" because the code can't say it.

I'll introduce named constants on `Global`: `LOGIN_SUCCESS`, `LOGIN_ACCOUNT_INCORRECT`, `LOGIN_PASSWORD_INCORRECT`, `LOGIN_EXPIRED` and `LOGIN_NETWORK_ERROR`. Then I'll replace every literal assignment here and every comparison in the view model. An enum would be more type-safe, but `LoginStatus` is probably a plain int field. Switching its type would touch every reader, any place the value is logged or passed around, and possibly windows that switch on it. Constants keep the field's type and let me do the change mechanically. Declaring them as `const int` rather than static readonly keeps them usable in `switch` cases if any consumer has one.

The main rule is that the values must not change. Each constant must carry exactly the number it replaces: success 201, account incorrect 202, password incorrect 203, expired 204, network error 205. That way any code I don't touch, and any persisted or logged value, still lines up. I'm keeping the control flow exactly as it is, including the separate registration mapping. There, "bad" means account incorrect, and anything other than "bad" or "erro" counts as success, with no expiration check. The `LINK_TIME` branch keeps producing the expired status exactly as it does now. I'm only renaming here, so I won't fold the duplicated handlers together in the same step; that refactor deserves its own review.

Beyond this file, the constants need defining on `Global`. The view model's checks in the timer tick, the reconnect path and the stop-watch path all need the same substitution, and their comments should refer to the names. Other windows probably read `LoginStatus` too, such as the login and register windows behind `TryLogin` and `ShowStatus`. They likely have their own literals that I still need to search for, so no bare 20x comparison survives.

A test should pin each constant to its numeric value, so an accidental renumbering fails loudly. Where a handler's parsing can be driven with a canned response, tests should cover each branch. "user_erro" should give the account-incorrect status and "erro" the password-incorrect one. An empty or past expiration should give expired, a future one success, and a failed request the network-error status. A final search for remaining 201–205 literals near `LoginStatus` confirms the substitution is complete.